Each place that gathers the performers on a page has its own copy of that logic, and the copies do not agree. The performer property now also needs a list of a page's performers to choose from. Every place should find the same performers, including those inside plain containers.

This method walks the project's pages. For each one it collects the page's performers with a private addPerformers, then adds page.Children, the performers without a window. That helper recurses into every child control, so it does find performers nested inside ordinary containers. The main form's tree has its own addPerformers, and that one only recurses into controls that are themselves IPerformer. So performers inside a plain panel or group box probably go missing from the tree. The performer property descriptor in CyvoLix now needs the same collection to build its selection list, and a third copy would only widen the drift.

I'll add one public static AddPerformers to clsPropPerformerDesc that recurses into all controls, and call it from here and from the tree. I put it there rather than in another shared helper because that class already uses it, and both callers in EP reference CyvoLix. In this file the behaviour stays the same, and page.Children is still added separately by each caller. A test should put a performer inside a non-performer container and check that it appears both in the tree and in the performer selection list.